Export options have no way to be handed from one export options data source to another. Today the values a user has picked cannot be carried over when a new options view is set up for a document, book and export scope, so earlier choices are lost. The data source needs to fill itself from a set of option values it is given, keep the context those values apply to, and hand its current values back out.

The data source stores every option in m_properties, a table of Property objects keyed by PropertyIds. GetProperty looks up an option's Property, and an option that was never given a value reads as 0. Nothing lets me load option values from elsewhere or take them out as a whole. I want two methods. One takes a FileExportOptionsWrapper holding a dictionary of values and sets each through GetProperty(...).V. It also stores canEmbedMetadata, the document, the book and the export scope, then raises OnPropertyChanged with an empty name so every binding refreshes at once. The other copies each entry of m_properties into a new dictionary and wraps it.

A null options argument should still store the context and refresh, leaving the values as they are. Ids missing from the wrapper are not touched. The test should build a data source without its service-loading constructor, set Resampler to 3, and pass the values across to a second data source. It should then check that Resampler reads 3 and that Matte, never set, still reads 0.